In the help window, the first picture shows in the right language. After flipping to another page, though, the pictures load with no language prefix, so players get the default artwork until the language changes. Page changes should keep using the language detected when the window opens.

Right now the constructor works out a local `lang` prefix from a switch, and that switch falls back to `string.Empty`. The local builds `_firstPic` as `lang + "help_window_0"`. The field `_lang`, which the page-switching code probably reads, is never set here, so it stays null until `updateLanguage` runs. Concatenating null acts like an empty string, so page switches quietly load the unprefixed images. The simplest fix is to store the computed `lang` into `_lang` right after the switch. I'd rather not recompute the prefix at every page switch, since the construction-time value is already at hand. `updateLanguage` already renews `_lang` on a language change, so the two paths stay consistent. The existing comment says `_lang` stays null, so I have to rewrite it.

An edge case is the default branch: `_lang` becomes empty, not null. The visible result is the same, but the field now has a defined value. A test should open the window under a non-default language, move to another page, and check that the loaded sprite name carries the prefix. It should also check that calling `updateLanguage` afterward still switches the prefix.